The SFT133 (Beltara) firmware ID is hard-coded as a bare number all over the app. Some places write 133 and others write 0x85. That makes the checks hard to read and easy to get wrong, and it is hard to find every spot that special-cases this meter. Every check should refer to the product by name, with no change in behaviour.

Today the serial-settings code in change_port, in the code that fills txtSerModbusTag, and in the code that copies last-used data into scrnSup compares ID_SFT against the literal 133. Elsewhere the same test appears as 0x85, which is the same value in hex, so a search for one form misses the other. My fix is to compare against (byte)MeterIO.Product.Beltara everywhere. The enum probably already carries the product IDs, so I am reusing it rather than adding a separate constant. The cast to byte matches the type of ID_SFT, and it keeps each comparison a plain byte comparison.

Edge cases are few, but Beltara must really equal 133 or the meaning changes; I still need to confirm that in the enum. I'm leaving the SFT125 literal alone unless the enum has a matching member. The same replacement covers the macro gating, the seven-reading display, the log headers, the totalizer and backlight setup, and the alarm-duration handling. A test should check that Beltara casts to 133, and that the Modbus tag and settings copy run only for that ID.